The PNR details form is hard to maintain because most of its fields and controls have long, unreadable names. You cannot tell which one holds the booking id, which shows "Already cancelled by user…", or which is the pickup checkbox. Some comments are also wrong. They describe a "move-to-counter" box and a ticket-number text box, but the box actually controls changing the pickup and the ticket number is read from a label. The fields and comments should say what each control is, with no change to how the form behaves.

FetchPNRDetails calls ITSDatabase.FetchPNRStatistics and stores the table in a field. It zeroes a second field that holds the bus booking id and then fills that from F_BusBookingID when a row exists. Two buttons report an earlier cancellation or reprint. Each button's Tag holds the employee id, or -1 when there is none. A checkbox is enabled from GA_AllowPickupChangeInModify, and the layout switches between y=209 and y=255 depending on whether counter details are shown. The save path passes the booking id, the ticket number, the combo's SelectedValue, a text value, the reason id and a phone value to UpdateJourneyInformation. Every one of these fields has an opaque name like cf5b4aedf8d497c39d764d2deee116d47, so reading any of this means cross-referencing the designer.

The comments have drifted as well. The checkbox is the pickup-change permission control, yet the comments call it the "move-to-counter box" and call the combo "the counter". The ticket number is said to come from a text box, but the control is a label. I'll fix the wording so it matches what the controls are: the change-pickup box, the pickup list, and the label the ticket number comes from.

The approach is a pure rename:
- dtPnrStatistics for the statistics table and busBookingId for the booking id.
- btnCancelledBy and btnReprintedBy for the two status buttons.
- chkChangePickup and cmbChangePickup for the pickup checkbox and combo.
- pnlCounterDetails for the counter details panel and pnlClose for the close control.
- lblLocationName, lblEmployeeName, cmbBranchName and lblBusBTime for the detail fields.
- lblTicketNo and lblPhone1 for the ticket number and phone values.

I'm only renaming controls whose purpose is clear from how they're used here. Others I leave alone for now: the size-adjusted control, the two buttons moved alongside the close control, the modify text value and the cleared text control. Guessing names for those risks misleading labels. I'm also keeping the handler name btnMoveToCounter_CheckedChanged. The designer wires it up by name, so renaming it widens the change for little gain, and its comment now explains what it does.

The rename is not local to this file. The designer partial declares and wires these fields, so every renamed field must change there too. PrimaryButton_Click and SecondaryButton_Click read the Tag of the cancelled-by and reprinted-by buttons, so they must follow. Other forms are getting the same treatment in parallel, for example the bus name label and the route stops grid. I still need to search the project for any remaining reference to the old names, since a single miss will not compile. String-based lookups such as Controls["name"] would compile fine and break at runtime, so those need a look too.

The behaviour must not move at all. Some cases deserve attention:
- busBookingId is reset to 0 before the row check, so a PNR with no rows still saves with id 0 and not a stale id.
- The Tag sentinel of -1 has to survive intact, because the button handlers convert it with ConvertToInt32.
- btnClose_Click now receives pnlClose as the sender, which should be the same object as before.
- The modify-reason prompt still depends on BM_IsAskModifyReason, on the reasons table having rows, and on the pickup box being checked.

For testing, the build itself catches most mistakes. A quick manual pass should then cover three cases:
- A cancelled and reprinted PNR shows both buttons with the right employee ids, and clicking them sets the form Tag to those ids.
- An unknown PNR shows the "No PNR found." warning with the compact layout at y=209.
- Toggling the pickup box enables and disables both the pickup list and the save button, and a successful update still closes the form.